The endless page scroller misbehaves in several ways. With more than one neighbour page, recycling items on a swipe scrambles their order and the scroll animation lands on the wrong page. Vertical layouts take their spacing from the horizontal grid spacing. Jumping to a given item ignores the item number and always recentres. The swipe callback passed to `Init` never fires for next or previous page moves. Page count should also be known when the scroller sets itself up. Item order, final positions and callbacks should stay correct in both directions and both orientations.

Today `InitValues` reads item size, spacing and padding from the content's first child and its `GridLayoutGroup`. It always takes `spacing.x`, so a vertical scroller steps by the wrong amount whenever its x and y spacing differ. I'll pick `spacing.y` when the scroller is not horizontal. That way `m_StepSize` and every later `m_ItemSize.y + m_ItemSpacing` use the right gap. Both `Init` overloads also call `InitValues` before they assign `m_PageItemsCount`. Anything derived from the page count during setup, probably the neighbour count among them, is then computed from a stale or zero value. Assigning the count first is enough, and nothing else in those overloads needs to move.

The recycling helpers are the main bug. `AddToFirst` loops `a` from `m_ItemsCount - m_PageNeighborsCount` up and calls `GetChild(a).SetAsFirstSibling()`. Each move pushes the earlier siblings down by one while the later ones keep their indices. Each pass therefore grabs the next original item and puts it in front of the one just moved, so the block arrives reversed. `AddToLast` is worse. It calls `GetChild(a).SetAsLastSibling()` with `a` from 0, and since every move shifts the rest up by one, it skips every other item. The fix is to always take the current last child, index `m_ItemsCount - 1`, when prepending, and the current first child, index 0, when appending. Repeating that `m_PageNeighborsCount` times moves a contiguous block and keeps its order. I prefer this over reworking the loop bounds because it can't drift as indices shift.

Both helpers already shift `anchoredPosition` by `m_PageNeighborsCount` steps to hide the reshuffle. The active lerp target, however, moves by only one step. With one neighbour the two agree, but with more the animation ends several pages off. I'll scale the `m_LerpTo` adjustment by `m_PageNeighborsCount` too, so the content and its target stay in the same frame. This covers both the horizontal and the vertical branch of each helper.

`PositionToItem(number)` currently ignores `number` and just sets the anchored position to `AnchoredCenterPosition`. I'll offset that by `(number - currentScreen)` item steps so the requested item ends up centred relative to the current screen. The horizontal and vertical branches get the same shape of change. I still need to check how `currentScreen` is kept up to date, and whether callers expect it to change after this jump.

`LerpToNextPage` and `LerpToPrevPage` start the lerp and, for `EndlessType.Accurate`, recycle items, but they never call `m_OnSwipe`. I'll invoke it, after a null check, inside the same branch that starts the lerp, so it fires once per accepted page move and not when the move is rejected. `OnChangePage` may already notify on some path. It needs a look to make sure a single swipe doesn't fire the callback twice.

Tests should pin down several things. With three or more neighbours, sibling order after `AddToFirst` and `AddToLast` must match a pure rotation of the original order. After a recycle mid-lerp, the difference between `m_LerpTo` and the anchored position must be unchanged. A vertical grid with distinct x and y spacing should step by the y spacing. `PositionToItem` with a number other than `currentScreen` must land at the expected offset. The swipe delegate should fire exactly once per next or previous move, and not at all when none is supplied.